The shared infrastructure, properties and views code now lives under the Csc namespaces instead of Garvanex. The simple login view model still imports the old Garvanex namespaces, so it no longer builds. Point it at the Csc equivalents so the shell compiles again.

The simple login view model imports Bindings, Bindings.Commands and Validation from Garvanex.Infrastructure, plus Garvanex.Properties. It also aliases ICommand to Garvanex.Infrastructure.Bindings.Commands.ICommand, probably so it wins over System.Windows.Input's ICommand. Those types have been renamed into Csc.Infrastructure.* and Csc.Properties, so these usings no longer resolve. The file's own namespace, Garvanex.Shell.Views.Common.Login, stays as it is, because only the shared library moved. The shell project keeps its Garvanex prefix, as the neighbouring files show.

I am swapping the imports one for one and keeping the ICommand alias, now aimed at Csc. A bare namespace swap is the smallest edit that restores resolution, and it keeps the alias doing the same disambiguation as before. The advanced login view model and other detail views get the same treatment. Where a file writes a fully qualified Garvanex.Properties.Resources, or relies on a relative Infrastructure.* path, the Csc prefix has to be spelled out too, and the body of this file still needs a check for that. Properties.Resources may also resolve ambiguously between Csc and Garvanex.Shell, so that deserves a look. A clean build is the test. Beyond that, a check that login validation messages still come from the expected resources is worthwhile.